When the first spectrum line is added to a line compression whose cumulative line has a different length, validation rejects it. The first add should be allowed to set the length. Only later adds with a mismatched length should fail.

`ValidateParameters` fails on a null `addedSpectrum` or `cumulativeLine`. It also fails when the counts differ and `numberAdded > 0`, and its doc comment says the first add is `numberAdded` 0. The callers probably pass a count that already includes the line being added, so the first add arrives as 1. That makes the mismatch check reject exactly the call that is meant to resize the cumulative line. I still need to confirm this across the derived compression classes.

I could change every caller to pass the count from before the increment. That touches several subclasses and risks them drifting apart. Changing the threshold to `numberAdded > 1`, and the comment to match, keeps the convention in one place. A value of 0 still passes, and the null checks stay as they are. A test should pin down three things: a first add with `numberAdded` 1 and differing lengths returns true, a mismatch at `numberAdded` 2 returns false, and null arguments return false.